Some local variable names in the main window code are misleading. The StreamWriter that saves the username, the protected password and the auth token to isolated storage is called write_to_log, although it writes no log. The calendar click handler's page variable has a name unrelated to calendars. Rename these so the names describe what they hold, with no change in behaviour.

Today the save routine opens an isolated-storage file named "isotest" with FileMode.Create and wraps it in a StreamWriter called write_to_log. When both App.Current.Properties[Constants.kUsername] and App.Current.Properties[Constants.kPassword] are non-null, it writes the username, the password passed through Login.Protect, and the auth token passed through Login.Protect. Then it flushes and closes the writer. Nothing in that block is a log, so the name points a reader the wrong way. I am renaming it to userWriter, since it persists user credentials. Separately, Label_MouseLeftButtonDown_Calendar creates a pages.Page_Calendar into a variable named oPage_Buat_Pemakanan, which has nothing to do with the calendar. It becomes oPage_Calendar, matching the type, and is assigned to pageContainer.Content exactly as before.

This is a pure rename. The file name, the mode, the write order, the null checks and the SecurityException handling all stay as they are. I am not adding a using block or changing how the writer is disposed, because that would mix a behaviour change into a naming cleanup. The export page gets the same treatment in its own file: the GetGridData out-parameters become numRows and numColumns, and the document path object becomes oFileName. Each name has to be replaced at every use in its scope so the build stays clean. No new test is needed beyond confirming that the project compiles and that login persistence and calendar navigation behave as before.